Clicking the hyperlink control crashes the diagnostics tool when it has no target, or when the target can't be opened, for example because no default handler is registered. A click like that should just do nothing and not bring down the app.

Today OnMouseLeftButtonDown passes NavigateUri straight into a ProcessStartInfo and calls Process.Start with UseShellExecute set to true. It never calls the base handler. The doc comment already admits that a null or empty NavigateUri throws. A URI the shell can't resolve will probably throw as well, most likely a Win32Exception. An exception from a mouse handler travels up unhandled and takes the tool down. I'll return early when string.IsNullOrEmpty(NavigateUri) is true. Then I'll wrap the start call and catch Win32Exception and InvalidOperationException, and no other exception types.

I'd rather keep the catches narrow than catch Exception. Anything outside those two types would point to a real bug, and it should stay visible. Validating the URI myself won't work here. The target may be a file path rather than a URL, and only the shell knows whether it can open it. The doc comment needs to say that such URIs are now ignored. I also need to add the System and System.ComponentModel usings. Tests should cover a click with a null or empty NavigateUri and a click with an unopenable NavigateUri, and check that neither throws.